A server string like "SFTP.RENVETEC.COM" passes the case-insensitive "RENVETEC." check, but resolving it to a server comes back empty, as a default pair. The lookup should match configured addresses regardless of letter case, so upper- or mixed-case hosts resolve to the right server.

Right now the branch that handles Renvetec hosts uppercases the string before it tests for "RENVETEC.". It then hands the original string to GetBy. GetBy runs FirstOrDefault over Servers.ServerAddress and compares with ==, which is exact and case-sensitive. So any casing that differs from the stored value falls through to a default KeyValuePair. The existing comment even describes this mismatch. The fix belongs in GetBy itself: compare with string.Equals using StringComparison.OrdinalIgnoreCase. I could uppercase or lowercase both sides at the call site instead, but that would only cover one caller, and ordinal ignore-case avoids culture surprises. I'll also rewrite the comment to say the lookup now agrees with the check.

Other callers of GetBy will also start matching case-insensitively. That seems right for host names, but I should probably look at them. If two stored addresses differed only by case, FirstOrDefault would return the first one; that's unlikely. A test should pin down that "SFTP.RENVETEC.COM" and a mixed-case form resolve to the same pair as the stored value. It should also check that an unknown host still yields the default.